Saving a scanned page fails, or lands in the wrong place, when Scan runs under Mono on Linux. The saved file's path is built by joining the chosen folder and the file name with a backslash. On Linux that produces a file name with a literal backslash in it rather than a file inside the folder. Saves to JPEG, BMP, TIFF, PNG and GIF should all write into the folder shown in the directory box on every platform, while Windows keeps working as before.

Right now the save code in the Scan form builds text2 as TextBox文件目录.Text plus "\\" plus the file name and extension. It hands that string straight to bitmap4.Save: with ImageFormat.Bmp, Tiff, Png or Gif for those cases, and with an encoder plus encoder parameters for the JPEG path, which uses e2. The saves pass the path to GDI+. Under Mono, GDI+ does not treat a backslash as a separator, so the picture goes to the wrong place and never reaches the directory.

The smallest fix is to convert backslashes to Path.DirectorySeparatorChar at the point each Save is called. On Windows the separator is the backslash, so the conversion changes nothing there. I am not rebuilding text2 with Path.Combine, because text2 probably feeds other code later, such as the PDF case, the QR step or the record of the saved file. Changing how it is built could affect code I have not checked. Converting only at the call also leaves the PDF branch alone; it still needs a look, as does any other place that joins paths with "\\". I will add a short comment explaining why the conversion is there. One side effect: on Linux, a backslash inside a folder name that a user actually meant would also become a slash. I accept that.

A test should run the form under Mono with the directory box pointing at a temporary folder. It should save in each of the image types and check that the file appears inside that folder with the expected extension, not beside it with a backslash in its name.